In the product stock list, changing the page size reloads the rows but leaves the page buttons showing the old page count, so users can page to pages that no longer exist or miss pages. A new search run while on a later page also fetches that later page of the new results instead of the first. Both should start from the first page with a correct pager. The column setup should also not fail when the grid has no columns yet.

Right now the page-size combo handler parses the new value into _pagesize, falls back to 20, and calls Build() with no argument, so b is false and the pager is not rebuilt. Build also always sends _pageindex as "page" in the Hashtable. For a new search (b true) that is still the old index, because PageControls resets _pageindex to 0 only after the results return. So a search or size change from page 3 asks the server for page 3 of a different result set. I could reset _pageindex to 0 before each call to Build(true), but then each caller has to remember to do it. Sending b ? 0 : _pageindex keeps the rule inside Build: a rebuild always asks for page 0, and PageControls still sets _pageindex afterwards. Then the combo handler only needs to call Build(true), and the doc comment and inline comment need updating to say that a page-size change also rebuilds the pager.

Separately, the routine that fills _reportColDetails from the SPKCModel properties can probably run before dataGridView1 has columns, so I return early when the column count is 0 as well as when propArr is null. Tests should check that a size change from a later page requests page 0 and rebuilds the buttons for the new count, that a new search requests page 0, that plain paging still sends the current _pageindex, and that the column setup returns without error when the grid has no columns.